The example's scene-building helpers repeat themselves and expose more than they need to. UI objects add their components in a separate loop, sprites are built differently here than elsewhere, and FieldName is public for no reason. Tidy this without changing the objects built.

Right now UI calls Obj with only typeof(RectTransform), then loops over the extra component types and calls AddComponent on each. Obj already takes a params list of types, so I can hand it everything at once: RectTransform first, then the requested components, in their original order. Prepend plus ToArray from System.Linq does this without writing another loop, and the order stays what it was. The same loop appears in the Pickable helper in another file, so that gets the same treatment. In Make, the Sprite branch builds a new Sprite with a name set inline. There is probably a Sprite(name) helper in this file, so I'll call it to keep all sprite creation going through one path.

FieldName turns "_coinsPanel" into "CoinsPanel". It only makes sense as an internal detail, so I'll make it private. Before I do, I need to check that nothing outside this class calls it. A test should pin down that a UI object ends up with a RectTransform plus every requested component, and that Make still returns a Sprite carrying the given name.